Several nutrition screens decide whether the current user is male by comparing the stored gender against the bare number 1. The check should be stated in terms of the project's named male gender value, so the meaning is clear and stays in line with how gender is defined elsewhere.

In this summary block I read the current user, take Age, and set isMaleUser by testing user.Gender == 1. The comment next to it also talks about "gender code 1". That result picks male or female targets for GrainsTarget and VegetablesTarget. The fruit, grain, protein and vegetable screens do the same with their own literal 1. Nothing says 1 means male except the comments. If the enum's values ever shift, these checks would quietly go wrong. DBEnums is already used here for GoalType, so comparing against (int)DBEnums.Gender.Male is the clear choice over a new local constant. I'll need to confirm Gender.Male really equals 1 before swapping.

The behavior must stay exactly the same. Only the male value maps to true, and every other value, unknown or unset included, still falls through to the female targets. I'll update the comment to say Gender.Male instead of the code number. I'm keeping the redundant ternary, since the task is only about naming the value. The other four screens get the same edit, and I should search for any other bare Gender == 1 checks. A test should assert that Male gives male targets and every other value gives female ones.